When a player is exactly 1 gold short of an upgrade, the offer to buy the missing gold for gems does not show a sensible price: the gem cost for 1 gold comes out absurdly high. It should cost a small number of gems, so a player can cover the gap and upgrade.

GetGemsToBuyGold divides gold per player level by the discounter times template, where template is log base 6 of the gold. For gold of 1 that log is 0, so the divisor is 0. The discount then blows up to infinity or NaN, depending on whether gold / level is itself 0 after integer division. Either way the price becomes nonsense. Gold of 0 is worse, since its log is negative infinity. The doc comment already notes the log of 0 at gold 1, but the code never guards against it.

I clamp only the log's argument to at least 2 with Math.Max(gold, 2u). The gold / level numerator stays untouched, so amounts of 2 and above price exactly as before. I prefer this to special-casing the final result, because it keeps one formula and the existing floor of 1 still applies. The level-0 division remains as before. A test should top up gold to one short of an upgrade price, check that the buy button shows 1 gem, then buy and upgrade.